The point-source editor has no end-to-end tests. Nothing checks that clicking a grid cell or a reach on the map with the select tool fills in the feature ID, or that OK adds or updates a row and Delete removes it. Nothing checks that a second source on the same reach replaces the file, that a missing file is refused, or that a stored row naming a feature the model lacks is removed when chosen. Tests also leave editor forms open, and those forms keep the drawing tool. That can break later tests in the same run.

The test class has helpers to drive the running application: Control, Set, Click, On, OpenForm, Query and AssertNoMessages. It uses them to test model creation and date settings. Nothing yet drives the point-source form (frmPointSource). That form is opened by WashGUI_ArcMap10_PtSource_GridCmd. It depends on map clicks and on which layers the model has, which makes it easy to break without anyone noticing.

One problem comes before the new tests. When cbSelectTool is checked, the form takes over the map's drawing tool. Disposing the test fixture does not make the form let go of it. Closing the form does. So I override Dispose to close every open form except App.MainWindow, then call the base Dispose. I copy Application.OpenForms into a list first, because each Close changes that collection.

The first test is for grid cells. I select feature type index 0, check the select tool and click the map at 503500, 604500. Then I expect three things: ddlFeatureID shows "2-2", the checkbox clears itself, and OK stores a Grid row with file1. After OK the new row is selected in gvSources. To edit it as a user would, I press Cancel, select the row again and check that txtName shows file1. Then I switch to "1-4" with file2 and expect that one row to be updated rather than a second row added. Last, I select the row and press Delete. The PointSource table and the grid should both end up empty, with no message boxes.

Reaches need a model that has a reach layer. Rather than reaching into internals, I import one the way a user does. I write a polyline shapefile in the test folder with Util.DefaultSpatialReference, run WashGUI_ArcMap10_ReachesCmd, and answer each dialog with On handlers. Add Data gets the path. The list dialog is cancelled, which means no filter. The input dialog gets the segment length. The water-symbology prompt is accepted. I make this helper public static and give it a ModelTest parameter so other test classes can reuse it. It asserts at the end that the model's layers contain Reaches.

With two lines split at 1000, the reach test expects exactly the IDs 1 to 5, and a click at 504000, 602500 to select "2". I should check that against how the import actually numbers segments before relying on it. The test first tries a path to a file that does not exist and expects nothing to be stored. Then it adds file1 for reach 2, and adds reach 2 again with file2. The expected result is a single Reach row holding file2 and one grid row. A duplicate row would mean the replace behaviour is wrong.

The last case is a stale row. I insert a PointSource row for Reach "3" directly through Util.GetWashModelTable into a model that has no reaches, then open the form. It opens on its first row, which points to a missing feature. I expect that row to be deleted from both the table and the grid, and no message box to appear. This is the hardest of the three behaviours to find by hand.